The generated script classes for the crypto-types and ASN.1 libraries use short, meaningless names for their anonymous-function routines and helpers, such as `azf` and `azh` in the EC public key script. That makes the code hard to read, review and debug. These members should carry names that describe what they do, and the script must keep loading and behaving exactly as it does today.

In `ECPublicKey_php`, the static constructor fills the `RoutineInfo` field `azf` by passing the private static method `azh(Closure, PhpValue)` to `Operators.AnonymousRoutine`. That method takes a value, checks that `Sop.CryptoTypes.Asymmetric.EC.ECConversion` is declared, and returns a `PhpString`. It is probably the closure that turns an octet string into a number, so I am renaming the method `OctetsToNumber` and the field `OctetsToNumberRoutine`. The same cleanup is under way in the RSA private key and ASN.1 scripts, so the naming should match theirs: a "Routine" suffix on the field, a descriptive name on the method.

The awkward part is that the method is found by reflection. `GetMethod` looks it up by the string "azh", so the compiler will not catch a rename that misses that string. If they disagree, `GetMethod` returns null and reading `.MethodHandle` throws in the type initializer, which breaks the whole script class. So the string literal has to change along with the method name. The binding flags and the parameter-type array stay as they are, so the same overload is resolved. I still need to search the project for other uses of `azf`, such as the code that builds the closure in `ECPublicKey`, and update them. A test should pin down that `ECPublicKey_php` initializes without throwing and that `OctetsToNumberRoutine` is non-null and callable.